The door code is hard to read because several names say the wrong thing. A local called `world` in `ToggleDoor` holds the rest of an id string, not a world. The method's parameter is called `state` even though it receives a door id. `active` in `Reset` holds the door's default state. The barrier's per-frame size change is a bare number, while the offset change next to it is named. I want these names and values to match what they mean so that the door animation and toggle logic can be followed at a glance. Behaviour must stay the same.

Right now the constructor collects the door's BoxCollider2D components into an array named `collider2D` and takes the taller of the first two as the barrier. `Reset` picks a default state from whether the name contains "Closed", stores it in `active`, and calls `SwitchToggle` only when neither `state` nor `destState` matches it. `ToggleDoor(string state)` splits off a five-character prefix. It puts the remainder in a local called `world`, then swaps "Open" for "Closed" or the reverse, using Substring(4) or Substring(6) to keep the suffix. During OPENING and CLOSING, `UpdateBarrier` changes the barrier's height by a literal 5f per frame. Its offset uses the named OFFSET_STEP.

None of this is broken. The problem is that the names mislead. `world` is already a field in this class and means something else, so the local shadows it and reads as a world value. `state` as a parameter of a static method in a class that has a `state` field suggests a State, not an id string. `collider2D` reads like a component property rather than a local array. `active` hides that it holds the default state that `Reset` returns to. I rename these to `boxes`, `defaultState`, `id` and `rest`. I add a SIZE_STEP constant next to OFFSET_STEP. The nearby comment says the barrier shrinks 5 units per frame, with frame 4 giving 96 - 20 = 76, so the constant has to be 5 to keep that true. Renaming is better than adding more comments, because the names themselves are what readers trip on.

I leave the logic alone on purpose. The first assignment of `defaultState` is redundant, and `ToggleDoor` still assumes the string is well formed: a string shorter than five characters, or a remainder without the expected word, would throw or produce garbage. The constructor still needs at least two box colliders. I do not change any of that here. The same cleanup is happening in the spring and space tiles, where the cell size of 16 becomes Map.SCALE and locals that shadow `this.collider` get clearer names. I still need to check that Map.SCALE really is 16 before relying on those call sites.

A test should pin down `ToggleDoor`. A prefix plus "Open" plus a suffix should become the same prefix plus "Closed" plus the same suffix, and toggling twice should return the original string. A second test should cover the barrier's height per frame in both directions. With HEIGHT 96, frame 4 while opening should give 76, and CLOSING should give (frame+1) times the step. A third should check that `Reset` calls `SwitchToggle` only when neither the current nor the pending state matches the default.